The temp effects item info panel no longer builds against the current shared item code. The item info mode and item tag names it checks have changed, and it still imports a namespace it does not need. The panel should compile again and keep working as it does now. In the full window, the actions button should appear only for items that have actions to offer. The hover hint should never show it. The expiry text and its countdown should appear only for items that carry expiry data. Until this is fixed, the module cannot ship alongside the updated shared library.

Today the setup code checks `ItemInfoModes.ItemInfoUI` and the tag `CustomActionsPossible` to decide whether an actions button is considered at all. It then builds `needActionsButton` from a chain of OR'ed conditions. These combine `CanBeTrashed`, `CanBeEquipped`, `CanBeUnequipped`, `CanDropGift`, `Destruction` and the custom actions list with the tags `Bag`, `Units`, `Equipped` and `OnlyActions`. Separately, the tag `HasExpiryInformationObsolete` gates two things. One is starting the expiry coroutine, which also requires the object to be active in the hierarchy and a non-null model. The other is the active state of `ExpiryTextGroup` when the rows are laid out.

The problem is probably just the names. The shared enums now use `UI` for the full window mode. For tags they use `MayShowActions`, `OwnerInventory`, `PublicItem`, `OwnerPaperdoll`, `IndefiniteItem` and `Expires`. The old identifiers no longer resolve, so this file fails to compile. The `Prividex.Code.Common.UI.Events` import is unused, and I'm dropping it rather than carrying a dead reference. Neighbouring files are getting the same treatment: `Uis.ResetSkillPoints` becomes `ResetSkillPointsWindow`, `MouseCursors.REGULAR` becomes `Regular`, and stale usings are removed.

I'm mapping each old name one-for-one onto its new counterpart and keeping every condition's structure unchanged. The alternative would be to rethink the button logic, for example by merging the trash checks or moving the mode check. That would mix a behaviour change into what should be a rename, and it would make any regression hard to trace. The same goes for the listener that is added on every setup and never removed. It is worth a separate look, but it is not part of this work.

The risky part is semantic, not syntactic. `Bag` to `OwnerInventory` and `Equipped` to `OwnerPaperdoll` read naturally. `Units` to `PublicItem` and `OnlyActions` to `IndefiniteItem` are less obvious. Before relying on them, I need to confirm in the shared tag definitions that they are the same flags under new names, not new concepts. The expiry tag matters in two places, so both must use `Expires`. Otherwise the text group could show while no countdown runs, or the reverse.

A test should pin the existing truth table. The hover hint mode never yields an actions button. In the full window, an item in the owner's inventory that can be trashed, equipped, or has custom actions gets the button. So does an item in the paperdoll that can be unequipped. An item without the actions tag gets none. For expiry, an item tagged as expiring shows the text group and starts exactly one coroutine when the object is active. An untagged item hides the group and starts nothing.